Turning on the trade lock in the system settings before ever entering an idle time saves no minutes. The minutes box starts empty and the lock then has no real idle time. Unset minutes should show and save a sensible default, so a switched-on lock works.

Right now `TradeLockSetting.Minutes` returns whatever `personal_center` holds for `LockTradeTime`, which is null until the user types a value. The window fills its minutes box with that value, or with an empty string when it is null. When the check box is ticked, `Save(true, minutesBox.Text)` runs with empty text. `Save` only stores minutes that are a whole number above 0, so only the switch gets saved. `TradeLockManager` probably reads the missing time as 0, so the lock is on but has no usable idle time.

I'll make `Minutes` fall back to "5" when nothing is stored. Nothing else seems to name a default, and 5 is a reasonable choice. I'm not adding a special case to the manager, because then the window and the manager could disagree about the time. With this fallback, the box shows 5, and ticking the lock saves 5 through the existing `Save` path. The window's `?? string.Empty` is then dead and can go. If the user later clears the box, `Save` still ignores that text and keeps the stored minutes. A saved value such as 15 still wins over the default.

For tests, the old personal_center-level check no longer fits. A test in the data process should confirm that after `Save(true, "15")` a new `TradeLockManager` subscribes to the clock. It should dispose the manager before the next tick, because the tick handler probably can't load under Mono.